Some malformed or failed conversions are handled badly. A datalogger file whose product cell on line 1 is empty crashes instead of being rejected as not a corrosion gage file. A blank survey point count on line 3 throws instead of giving a clear error, as a blank setups count already does. When the workbook cannot be saved, the failure is swallowed and verbose mode still says the conversion completed. Each of these should produce a plain error message and no false success, and tests should cover all three.

The product check calls ToUpper on whatever GetExcelCell returns for row 1, column 2. A line like "UFH: 1," leaves that cell empty, and the value is probably null, so the check fails with a NullReferenceException rather than printing "Datalogger file not a corrosion gage file!". Using a null-conditional call lets a null compare unequal to "PRODUCT: 21-006" and fall into the existing error branch. The survey point count uses Int32.Parse, and the comment already says a blank or non-numeric value throws. I'll switch to TryParse and, on failure, print "Invalid number of survey points!", run CurrentProcess_Exited and return, which is probably the same cleanup the other validation errors use.

The SaveAs call sits in a try with an empty catch so that the Excel teardown after it still runs. I want to keep that, so rethrowing is out. Inside the catch I'll write "Workbook failed to save!" to stderr and clear Verbose. That keeps the teardown and also stops "Conversion completed" from being printed for a workbook that was never written.

For tests, I'll add two InlineData rows to the malformed-input theory: a product cell left empty, and line 3 with the survey point field blank. For the save failure I'll delete LINE12.xls and create a directory with that name, so SaveAs cannot write the file. Then a VERBOSE run should show exactly that message on stderr, and stdout should match the normal verbose lines minus the last one.